The DMS library still pulls in the Atom.Web and Atom.Communicator namespaces, which it probably no longer needs and which keep it tied to those parts of Atom. It should build without them. Validating requested columns against a profile's fields must work exactly as before.

The file imports Atom.Web and Atom.Communicator, but the rest of the file probably uses nothing from either. I still need to compile to confirm that. The column check in the SELECT builder collects the FullName of every entry in DMS.Profiles[idProfile].AllFields. It declares the range variable explicitly as Field, which turns the query into a Cast<Field>() over the collection. It also means the name Field has to resolve through one of the using directives. If Field was reaching this file only through one of the namespaces I'm dropping, that declaration would break.

Letting the compiler infer the element type removes the cast and the dependency on that name. This only works if AllFields is a generic, typed enumerable whose elements have FullName. If it is a non-generic collection, inference fails and I would have to keep a cast, so I need to check its declared type first. Behaviour should not change. A test should confirm that a known column name passes the check and an unknown one is still rejected.